When a newer server version of a file is registered and waits for its download, the old bytes still on disk get flagged as a user modification by the modified-file check. That is wrong, and it can block or confuse the pending download. Files waiting for download should not be treated as edited.

DetectIfFileIsModifiedAsync looks up the row for the path. After its early returns it computes the MD5 of the file on disk and compares it with the stored checksum. InitFileAsync, when it sees a newer TelvaLixVersion, resets the row to WaitingForDownload and stores the server's checksum. In that state the disk still holds the old or partly written content, so the two hashes differ and the check decides the user edited the file. The cause is that the comparison runs against a checksum that never described the local bytes. I plan to return early, with a debug log, when the status is WaitingForDownload, before any hashing. That is simpler than trying to keep the previous local checksum around, and it also skips the read of a half-written file.

For the test, I extend the existing outdated-version case. I init version v3 with a different MD5 and call DetectIfFileIsModifiedAsync on its AbsolutePath. Then I assert that the row fetched by file.Id still has the WaitingForDownload status. That alone does not confirm the row keeps the same Id for v3.